Opening a saved workspace that contains links between links goes wrong during the relationship step: link-to-link items are forced into the plain-link type, so their relationships may never get their parent display data. The status also resets the wrong counters for this phase. Links and link-to-links should both be handled on load, and the relationship phase should show correct progress.

Today, after cards hydrate, the workspace load builds an array of pending relationship models. It does this by unioning the deferred links with the deferred link-to-links, after casting each link-to-link to CanvasLinkViewModel. Link-to-link items are probably not that type, so the cast likely throws, or at best only fits some of them. I widen the element type instead. The deferred links are cast up to CanvasItemBaseViewModel, and the link-to-link collection is unioned as is, with an empty sequence when it is null. ResolvePendingWorkspaceRelationshipModels then takes CanvasItemBaseViewModel items. It reads ModelObject, keeps only IRelationship models that are not persisted stubs, and applies Distinct. That way an item present in both collections, or two items sharing a model, still yields each model once. This is simpler than giving link-to-links their own resolution path.

When this phase starts, it currently zeroes RelatedCompleted and RelatedTotal. It should reset ExtraRelatedCompleted and ExtraRelatedTotal. I still need to check that the hydrate progress type has those properties and that the status text reads them. FlushWorkspaceUiRefreshAsync gets an optional action so that callers can simply flush the UI. A test should load a workspace with a link-to-link whose relationship is already known, and should pin down three things: no exception is thrown, EnsureParentDisplayDataAsync receives that model once, and stubs are left out.